Two helpers in the colour-box code have cryptic names. `Unit.a` picks the swatch frame colour from a colour and a draw state, and `Unit.dbh` is the colour-to-identifier map used to build pretty names. Nobody reading the drawing or naming code can tell what either one does. They should get descriptive names, and the colour boxes should paint and name colours exactly as they do now.

Today the swatch drawing fills the swatch, then sets the brush to `Unit.a(ColorToRGB(brush colour), State)` and frames the swatch with that brush. So `a` takes the fill's RGB value and the item state and returns a colour that contrasts with the fill. I'm calling it `ContrastTextColor`. The pretty-name logic, guarded by `cbPrettyNames`, passes `Unit.dbh` to `IntToIdent` as the map from colour values to identifier names. When that lookup fails it falls back to building a name from the string and skips a leading "cl". I'm calling `dbh` `ColorNameMap`. I'm doing a straight rename and leaving the logic alone. Changing the frame colour or the fallback naming is a separate task.

The same two call sites appear in a sibling colour-box implementation, in both the drawing code and the naming code. Both have to be renamed with this file, and so does the declaration in `Unit`. Any other callers probably need a look as well, since the build breaks on any reference I miss. The odd helpers such as `__n5c13c701…` stay as they are. A test should check two things. First, a selected and an unselected swatch get the same frame colour as before. Second, a known colour such as clRed still gets its identifier name, and an unknown one still gets the name built from the string.